The logs collection code and the diagnostics collector interface no longer agree. The caller subscribes to status updates, switches automatic mode and copies application events through calls the interface does not offer. Align the interface with how it is actually used, using idiomatic C# members.

Right now IDiagnosticsCollector exposes progress through an AddProgressHandler and RemoveProgressHandler pair. It exposes running state through GetIsRunning and SetIsRunning, and it has a RecollectPowerSettings method. The logs collection class calls none of these. It calls SubscribeStatus, SetAutomaticMode and CollectApplicationEventLog. I could add those three names to the interface, but then it would carry two sets of hand-rolled accessors. A real C# event, OnSendStatusMessage, gives += and -= for free and keeps unsubscribing possible. A plain IsRunning property replaces the get/set pair. Application-event copying becomes CopyApplicationEvents, and the caller's private CollectApplicationEventLog forwards to it.

RecollectPowerSettings goes away, so I still need to check that nothing else calls it. Every implementation and any test fake must now declare the event, the property and the new method. The IsRunning summary should say that subscribers receive messages while it is true. Messages are probably dropped when it is false, but the implementation needs a look to confirm. Tests should pin down three things. CollectLogs sets IsRunning to true only for LogsCollectionMode.Automatic. A handler attached with += receives status strings. The application event log step reaches CopyApplicationEvents.